The goal reinforcement test fakes the app's state by setting an operation date by hand. The real app first loads the savings account's contract for the confirmation step, so the test can pass while the real flow breaks. The test should follow the app's actual steps.

Right now GoalReinforcement_MovesMoneyFromTheCurrentAccountIntoTheGoal sets EvreTor.Instance.CurrentOperationDate to UtcNow directly. It then invokes TransferenciaPP into savings account 40000000202 and ReinforceGoals for goal G1. No screen ever stamps the date that way. In the app, the savings account's full contract is fetched with ConsultaCompleta for the confirmation, and the state the later calls depend on probably comes from that. So the test is a shortcut that may hide a gap in the real sequence.

I'll replace the manual date with an actual ConsultaCompleta call for NrConta 40000000202. I'll assert that the result is a ConsultaCompletaOutputData and store it in EvreTor.Instance.ConsultaCompleta, as the app does. The transfer and reinforcement steps stay as they are. The test should still pin down that 200 moves from the current account into the goal once and is not debited twice. I still need to check whether anything else relies on CurrentOperationDate being set by tests.